The battle test for the merc skill only checks that the skill fires and is not on cooldown. It never checks what the "damage +20%" effect does while active. The test should confirm the boost reaches the friendly side's attacks but not the enemy's, so a wrong-side buff gets caught.

In the merc skill test, the test clicks BattleItemSkillMerc0 and ticks twice. It then asserts that SkillFireCount is 1, IsCoolDown is false, and Engine.Exceptions is empty. Nothing shows that the skill changes damage. A bug that applied the multiplier to the wrong side, or to nobody, would pass. While the skill is still running, I want to query the skill panel's effect directly. panelSkillMerc under ui.panelBattleControl exposes ApplySkillEffect, which takes an attacker role and a target role. I can call it at the point where the test already knows the skill is active.

The test should pin down both directions. When the attacker is RoundRoleType.Merc and the target is EnemyRifle, the multiplier should be 1.2. When the attacker is EnemyRifle and the target is Player, it should be 1, meaning no boost. I compare the floats to three decimal places so small rounding in the multiplication doesn't break the test. The assertions go before the exceptions check and after the cooldown check, so they run while the skill is still live.